When the current day is a Sunday, the week-end time is computed as the following Sunday, a week too late. The week is meant to run Monday to Sunday, with Sunday as its last day. On a Sunday the end should therefore be that same day at the given hour, 59 minutes and 59 seconds.

The method takes today from origin plus CurrentSecondsSinceEpoch(). It finds the week's Monday by adding 1 minus the DayOfWeek number. Monday is 1 and Saturday is 6, so those days land on the right Monday. Sunday is 0, so the offset becomes +1 and "Monday" is tomorrow. weekSunDay = week + 6 then points at next Sunday. The existing comment even says this. It contradicts the intent that Sunday closes the current week.

I want to keep DayOfWeek and change only the offset. The fix maps the day number d to days-since-Monday with (d + 6) % 7 and subtracts that. Monday gives 0, Sunday gives 6, and the result is never negative, so nothing can go forward. I'm not special-casing Sunday with a conditional; the modulo keeps the fix to one expression. The weekSunDay and endWeek construction stays as is, and I'll fix the comment too.

The test's Sunday case (2027-01-10, hour 20) must now expect 2027-01-10 20:59:59. The midweek case should stay unchanged. Callers that relied on the old Sunday rollover probably need a look.